When an error message arrives, the Lua chunk that should store the error text and open the error panel does not work: the panel never shows and the text is not stored. Error reports should show the panel with the message, apostrophes included.

Right now the handler creates a brand-new LuaEnv, builds scriptEnv1 from it, sets _Global on that table, and then passes it to XLuaLoader.Instance.luaEnv.DoString. The table belongs to a different Lua state from the one running the chunk, which cannot work. Even if it did, a bare environment table has no fallback, so CS inside the chunk would be nil and the Find/SetActive call could not run. Every error also creates a throwaway LuaEnv that is never disposed.

I'll take the table from the loader's own luaEnv and give it a metatable whose __index is that env's Global, so CS and other globals resolve while _Global still points at XLuaLoader.Instance. I won't run the chunk in Global directly, because that would overwrite a global _Global. The test should set up a loader that has done its require, plus an inactive LuaBehavior_Error panel under an ErrorController object. It should send a ThrowErrorException message whose content contains an apostrophe, then assert that the panel is active and that GetData("ErrorContent") returns the text unchanged, which checks EscapeLuaString too.